Several local and field names in the battle, sign-in and cast-panel code are misspelled or misleading, for example a tween duration spelled "doTweem" and a kill count called "killForward". They make the code harder to read and search. Rename them to say what they hold, with no change to behaviour.

In CastPanel, the private float doTweemTime holds the slide-in duration. OnEnter passes it to DOLocalMoveY. The TimerTool.Instance.Invoke call uses it plus 0.2 seconds before it attaches the MainBtn and ContinueBtn listeners. The typo makes it hard to find when searching for "tween". In the unlock check, killForward is just a copy of _player.MkillCount compared against lockCount, so the name misleads whoever reads the condition. I rename the field to doTweenTime and the local to killCount. The value of 1f, the >= comparison and the delay arithmetic all stay the same.

The same cleanup covers the related files: obj1 and clone1 in BattleSystem, and t_stageConfig, stageAward, item1 and item1Award in SignData. Each is private or local, so only references inside the same scope need updating. I still need to check that no serialized field is renamed, because that would drop inspector values. doTweemTime is private and not marked serialized, so it should be fine. Nothing about behaviour changes, so a compile check and a quick run of the panel's enter animation should be enough.